The socket server address the game connects to is hard-coded, so a test host cannot point the game at its own local server. Table loading is also fragile. The package probability tables are not loaded together with the doc tables. Loading a second time fails on duplicate doc keys or leaves old probability entries in place. When tables fail to load, the failure is only logged, so callers cannot react. I want a configurable address, repeatable loading and a way for callers to see failures.

Today `InitNetWork` calls `NetworkSession.Connect` with a fixed IP and port inside the method. The only way to reach a different socket server is to edit code. I'll make the host and port public settings on `GameManager` next to `WebURL` and `ServerURL`, defaulting to the current values so nothing changes for a normal run. A host with an in-process server can then overwrite them before connecting. I'm not adding parameters to `InitNetWork`, because scene code probably calls it with no arguments.

For tables, the doc-table coroutine waits on the async managers and then stops. I'll have it go straight on into `LoadSubAssetData`, so one coroutine leaves every table ready. That makes a repeated load a real case. `AddDocTable` uses `Dictionary.Add`, which throws on a key already present, so I'll assign through the indexer so a reload replaces the entry. `LoadSubAssetData` appends to `ProbTableList` for each package name, so it needs clearing before the loop. Otherwise a reload doubles the entries. I should check whether anything else calls `LoadSubAssetData` directly, since it would now run twice in that path.

When tables fail, the code logs "Load Failed" for each failing manager and nothing more. After that logging I'll invoke an optional callback if one is set, so the caller can stop waiting or show an error.

Tests should pin down several things. Connecting must go to the configured host and port. Loading twice must give neither an exception nor duplicated probability tables. A forced load failure must fire the callback once.